Copying a received-cheque operation into another database is not possible today. For each operation, its master row and its per-cheque transaction rows should end up in the destination, with the related cheques and the other cheque and payment records alongside them. Only the rows that belong to that operation should be copied, not every transaction the cheques have had.

Right now this data-access class for tblTransChkd only inserts rows into the current database through DbHelper.Execute inside a connection and transaction. Nothing can carry an operation's transaction rows over to another database. The sibling DALs for tblChkd, tblTransChkdMaster, tblCheckDetail, tblDastehCheck and the others are each getting a copy method that filters by key and goes through DbHelper.CopyToOtherDB, so this table needs its own matching entry point. I'll have it take the list of cheques, the master model, a destination connection string and a database name.

Filtering only by GChkdID would pull in every transaction those cheques ever had, across other operations, and a cheque can move through several. So I'll narrow the filter with GTransChkdMasterId on the one master and GChkdID IN the cheque list, both formatted through DbHelper.InList, and add System.Linq to project the IDs. An empty cheque list probably gives an empty IN clause, and I still need to look at how InList deals with that. A test should check that only rows matching both the master and the cheque IDs arrive in the destination.